The camera tracker in IXNOLIX.Engine takes its player limit from the player-enumeration helper's constant, not from the game state that actually owns the player slots. That gives two sources of truth for how many players a match can hold. If they ever differ, the tracker's arrays, loops and focus-index check stop matching the real player slots. I want the tracker to use the game state's own player limit everywhere: array sizes, every per-player loop and the validation of the requested focus player. That way there is only one limit to keep correct.

Right now the tracker sizes `trackedPlayers` and `playerIndiciesByIdleTime` with `EnumerablePlayers.MaxPlayers`. It uses the same constant to bound every per-player loop: building `indulgedPlayerBits` for players idle past `doNotCareTimeout`, the frame pickup that walks players in idle order, the drift-step accumulation over `newPlayersBits`, the mask test that picks `singlePlayerIndex`, and the two gather routines. `Update` also uses it to reject a `focusPlayerIndex` below -1 or at or above the limit. So the whole class treats the enumeration helper as the authority on how many slots exist.

The real authority is the game state. `Update` receives an `IXNOLIXGameState` and gets its players from `gameState.GetAllPlayers(false)`. `IXNOLIXGameState.maxPlayers` already exists, so that is the number the tracker should follow. Relying on the enumeration helper's copy of the count is indirect. If the two values drift apart, the tracker either reads slots that don't exist or never looks at slots that do.

I'll replace every use of `EnumerablePlayers.MaxPlayers` in this class with `IXNOLIXGameState.maxPlayers`. A partial switch would be worse than none, because the arrays and the loops over them must use the same bound. One option is to keep using the helper's constant and assert that the two are equal. I don't want to keep two names for one fact in the code that matters, though. Another option is to read the count from the `EnumerablePlayers` instance per call. That doesn't fit, because the arrays are readonly fields sized at construction, before any game state is available. A static constant on the game state is the natural fit for field initializers.

There are a few edge cases. All the bookkeeping uses `uint` masks built with `1U << playerIndex` (`indulgedPlayerBits`, `lastTrackAllPlayersBits`, `newPlayersBits`, `playersMaskBits`). That only works if `IXNOLIXGameState.maxPlayers` is at most 32, so I should check its value. The gather routines index `players[playerIndex]` for every index up to the new bound. Whether `EnumerablePlayers`' indexer accepts every index below the game state's limit still needs a look. If its internal array were shorter, this would throw instead of returning null. The -1 meaning "choose focus automatically" stays as it is, since only the upper bound of that check changes.

Nothing outside this class needs to change for the tracker to compile, since the game state constant already exists. It is probably worth searching the project for other users of `EnumerablePlayers.MaxPlayers` and deciding whether that constant should just forward to the game state's value. That is a separate cleanup, though, not a requirement here.

A test should pin down the validation boundary: `Update` throws `ArgumentOutOfRangeException` for `focusPlayerIndex` equal to `IXNOLIXGameState.maxPlayers` and for -2, and accepts -1 and `maxPlayers - 1`. A second test should fill every slot up to the game state's limit and run several `Update` calls. It should check that idle times update for every slot and that the all-players tracking considers the highest-index player. That catches any leftover mismatch between array length and loop bound.